Both the DATEV and the ClassicLine test suites each carry a standalone test, AnAccountWhoseAddressIsInactiveIsUpdated. Each one sets up its own settings and import file just to check that an account whose address has been deactivated still gets updated on re-import. That check belongs to the existing "update if exists" scenario. Having it separate duplicates setup, and so slows the suites and spreads the update behaviour over two places. The wanted outcome is one update test per suite that also covers an inactive address.

Right now the DATEV suite has an update test. It imports "69999;;Alt;Eva" and "99999;Alt KG", re-imports with new names, and then asserts the log lines and the resulting matchcodes, "Neu, Eva" for D069999. Separately, AnAccountWhoseAddressIsInactiveIsUpdated writes its own file, imports Gärtnerei Linde through _wizard.ImportStammdaten, sets IsAktiv = False on address D010001 and re-imports. It then checks only the debitor matchcode. The ClassicLine suite has the same pair around D200001. The separate tests repeat settings that the update test probably already enables.

I want to fold the inactive-address check into the existing update test. The new step goes after the first Import and before the second. It fetches the address through AdresseService.GetAdresse ("D069999" in DATEV, "D200001" in ClassicLine), sets IsAktiv to False, saves it, and adds a short comment saying inactive addresses are updated too. The existing assertions then do double duty. In DATEV, the "2 D069999 Neu, Eva" log entry and the "Neu, Eva" matchcode now prove the update went through even though the address was inactive. I could keep the separate tests and just trim their setup, but a merged test avoids a second import round-trip per suite and keeps the update rules in one spot.

One risk: the merged test's settings have to turn on updates for both debitor and address. The old standalone tests set DebitorSettings.UpdateIfExists and AdresseSettings.UpdateIfExists explicitly. I still need to check that the existing update test's SaveSettings covers both, otherwise the assertion would fail for the wrong reason. I also need to confirm that the ClassicLine update test's existing assertions still check the D200001 result.